In the counting application preview window, choosing a row in the details list records the location name correctly, but the stored location ID ends up wrong. It is read from the name column rather than the ID column. The window should keep the selected row's actual numeric location ID so that anything keyed on that location uses the right one.

When currentrow is greater than zero, the handler reads dw_details.Object at column "location_name" for that row and stores it in is_location_name. It then runs the same lookup a second time and casts the result to PBLong for il_location_id. So the ID field gets a name string forced into a number. At best that gives a meaningless value, and possibly the conversion itself fails. The name assignment is fine and I leave it alone.

The fix is to read the ID from its own column, "inventoryadjustment_LocationID". Rather than repeat the indexed Object access with a cast, I use dw_details.GetItemNumber(currentrow, …), which returns a number and fits a long field. The currentrow > 0 guard stays, so an unselected row still changes nothing. A test should select a row and check that il_location_id equals that row's LocationID value, not anything derived from the name. It should also confirm is_location_name is unchanged.